The example runner can't show anything about equipment. The map scene is just an empty object. There is no equipment scene to open. The example level never hands out an item.

I want the runner to cover the whole loop:
- Cutting the tree in Level_1 should give the hero an item, and the run should print whether level 1's equipment was collected and which items are owned.
- Starting with EquipmentScene as the target should list the owned items and whether the tutorial is shown, put on an item that isn't worn yet, and go back to the map.
- On the map, the run should report whether the equipment button and its hint are shown.

Right now the runner registers one scene under the target name. Level_1 maps to `level.Build`, and any other target, including the default "MapScene", gets a bare `GameObject` with that name. So the map has no equipment button or hint, there is no equipment scene, and the level's tree gives nothing when it is cut. None of the equipment work can be seen from a run.

I'll create one `ExampleEquipment` next to the `ExampleLevel`. I'll always register "MapScene" to its `BuildMap` and "EquipmentScene" to its `Build`, since the back button in the equipment scene has to land on a real map whatever the target was. The generic registration then runs only for targets other than those two, so it can't overwrite them. For Level_1, the scene factory builds the level and then calls `equipment.AddToLevel(level, E_PEOPLE_TYPE.E_HERO)`, so the tree's grow interaction grants a hero item. I prefer this to folding equipment into `ExampleLevel`, because the tests build on the equipment helper on its own.

In the level branch, after the buildings are worked and before waiting for the result screen, I print two things. The first is `isCollectEquipmentForLevel(1)`. The second is the bonuses from `Data.EquipmentData` for which `profiles.IsHaveEquipment` holds. The profile interface gains these methods. I cast `profiles` to `IPlayerProfile`, probably because the concrete profile doesn't expose `isCollectEquipmentForLevel` directly; that needs a look.

For the equipment scene, I advance one frame so the inventory fills, then print the owned items and whether `TutorHint` is active. Next I pick the first item that isn't worn and press `Right` until the shown character's hero matches the item's hero. The loop stops after three presses because there are three heroes. If there is no unworn item, I skip the click entirely rather than fail. After the click I press `Back` and wait for the active scene name to become "MapScene". That result becomes `arrived`, so a failed return gives exit code 1. The map report is keyed on the active scene name rather than the target, so it also covers a plain MapScene run.

Tests should pin down several behaviours:
- Cutting the Level_1 tree marks level 1 as collected and grants a hero item.
- The arrows bring the matching hero into view.
- Clicking an item that isn't worn marks it as worn.
- The back button reaches the map, where the equipment button is shown.

The tutorial and map-hint flags probably depend on the profile flags the interface now carries, so their expected states on a first run should be fixed in the tests too.